The app cannot read or write a tank's volume calibration table on a G818 device. Technicians need to send a calibration (units, decimal point, label, bar and table offsets, and a list of display/volume points) to the unit and read the stored table back to check or copy it. Progress must reach the UI while the transfer runs, and a rejected upload must say why (no reference level, bad key, or unknown reply), not just fail. The level mode and unit enums also need values meaning "not set" or "invalid" for an empty or unread table.

Today this file only holds enums. LevelMode starts at Third_inch = 3, and the units enum ends at Custom, so an empty or unread calibration has no honest value. The file also imports MAUI DataTransfer and Storage namespaces it does not need. Nothing here speaks the calibration AT commands, so I am adding a handler that takes an EmbeddedModel and a calibration record and does the transfer both ways. I am also adding LevelMode.NA = -1, LevelMode.mmss = 0, and an Invalid unit. NA is the default Mode of a fresh record. The using directives change to ISerialMP, for ByteBuffer and OperationResult, and System.Linq.

Upload goes in three steps. First, AT+CALHEADER= carries a base64 block: the device's SaveKey, units, decimal point, point count, a label cut to 32 characters or padded to 32 with '\0', then BarOffset and TableOffset. A reply whose first field contains CALHEAD holds, after the comma, a base64 uint32 start address. NOLEVEL and BAD KEY are logged as distinct failures, and anything else is logged as an unknown response. Second, the points go up in chunks of 32 through AT+CALPT=, each with the current address and the chunk count. Each point is written as its display string and a float, and the address advances by Count * 8, so the display text has to fit four bytes. Third, AT+CALCOMMIT closes the upload. Download mirrors it: AT+CALHEAD? is read at fixed offsets (units at 4, decimal point at 6, count at 8, label at 18 for 32 bytes, offsets at 50 and 52), then AT+CALPT? is called with an index and a count until all entries are read.

Why this shape? I keep the protocol in a separate class rather than piling more onto EmbeddedModel. The handler only needs ReadLine, Port, SaveKey and writeLogLine. Some callers just watch events, and some screens want to show the failure reason. So there is a plain PushCalibration and a PushCalibrationWithResponse that returns an empty string on success or the reason text, and clears the port before the header. I use strings, not exceptions, because the existing model logs and returns rather than throwing. Progress is raised through CalibrationEvent and posted on the SynchronizationContext captured in the constructor. When there is none, it falls back to a plain context, so handlers may then run off the UI thread.

Edge cases. An empty point list gives zero chunks and goes straight to commit. If a pull reply's byte count is not packetsToSend * 8, that chunk is skipped. The final count check then fails, it is logged, and CalibrationData stays empty rather than half-filled. End is raised on every path, but Start is raised only once a header is accepted, so listeners must not expect them in pairs. On pull I Trim the label; whether that removes the '\0' padding still needs a look.

Other parts must change too. These commands rely on ReadLine doing strict request/response. The model's reconnect path probably has to set the port to RxMode.Synchronous instead of Delimited. ISerialMP's port type names (UART, HID) also change, and callers elsewhere need updating. The UI screens that start push and pull still need wiring.

A test should pin down Split chunking (for example 70 points giving 32, 32 and 6), and the header layout including label truncation and padding. It should check that each chunk's address advances by eight bytes per point. It should cover each header response, including the message returned from PushCalibrationWithResponse. Finally, a pull whose chunk length is wrong should leave an empty table and still raise End.